The mission code has names that make it harder to read than it should be. The reward-claimed event and its delegate type are spelled with a stray capital ("CLaimed"). The general mission delegate names its parameters objectiveType and triggerValue, though it carries a slot and a mission model. Some locals are called v, _time and currentStringTime when they hold a saved value, a remaining-time fraction or the saved timestamp. I want these renamed so each says what it holds, with no change in behaviour. Subscribers must then use the corrected event name.

MissionManager exposes OnRewardCLaimedEvent, typed by the delegate OnRewardCLaimed. It is raised from sendRewardClaimedEvent and subscribed in OnEnable, where the manager listens to its own claim event. The odd capital is easy to mistype, and it stands out next to sendRewardClaimedEvent. MissionDelegate is worse. It backs the success, changed and generated events, but its parameters are named objectiveType and triggerValue, while the types are MissionSlot and MissionModel. Those names look copied from OnMissionTrigger, which really does take an ObjectiveType and a float. Anyone reading a handler signature is misled. In the load path, currentStringTime and currentTime hold the value saved under timePersistenceKey, not the current time. The subtraction DateTime.Now - currentTime therefore reads backwards, even though it correctly gives the elapsed offline time passed to DecreaseWaitingTime.

I rename the event to OnRewardClaimedEvent and the delegate to OnRewardClaimed. I call the MissionDelegate parameters slot and mission, and the time locals savedTimeString and savedTime. I am not adding an alias event under the old name to keep old callers working. That would leave the misspelling alive and let the two names drift apart in who subscribes where. A clean rename that the compiler enforces is simpler. Every subscriber to the old event name has to be updated. That probably includes UI code that reacts to claims, and I still need to search the project for all of them. Renaming delegate parameters does not break subscribers, because C# handlers bind by signature, not by parameter names.

The same naming pass covers nearby files. In PrefUnityPersistance.load, v becomes value. The enum, Convert and JsonUtility branches stay exactly as they are. In the two timer views, _time becomes timeLeft and _yellowToGreen becomes yellowToGreen. Their thresholds of 0.5 and 0.7 and their Lerp arithmetic stay untouched. These are local renames, so no other code is affected.

Nothing here changes behaviour, so testing mostly means the project compiling and existing behaviour holding. One useful check is that claiming a reward still reaches _OnMissionRewardClaim through the renamed event. Another is that OnDisable still unsubscribes, so the handler does not fire twice after the object is re-enabled. For the time path, saving a timestamp and reloading it should still reduce waiting time by the elapsed seconds. With no saved key it should reduce it by zero.